Harvesting a ripe plant can throw a null reference when the plant type has no stats entry: the yield lookup dereferences the stats data without checking it. A missing entry should give no granted yield rather than crash the harvest flow.

In RipePlantState, the granted yield is read again from the stats, as the comment says. It chains PlantStatsDataHandler.GetPlantStatsData(plantType) straight into GetYields(m_StateID). If the handler has no data for that plant type, the call probably returns null, and the chain throws before assetName and the category branch run. The visual fruit count elsewhere may already cope, but this grant path does not.

I'll keep the stats object in a local and fall back to a yield of 0 when it is null. That stops the exception while leaving the method's later flow as it is. I'm choosing 0 over skipping the rest of the method, because that keeps any asset-name or category logic running. I still need to check whether a zero yield is handled well downstream. A test should give a plant type with no stats entry and expect no exception and a granted yield of 0. A plant type with stats should still grant the value from GetYields.